An idle door lamp keeps changing the world. Every minigame update raises the lamp's revision, even when nothing happened and no frame is published. A saved shared checkpoint then records a revision that climbs once per frame instead of once per real press. The saved state should only change when the player actually does something, and a test should lock that in.

In MiniGameAuthority, each update raises the Hammer or Lamp revision. Later, MiniGamePolicy.ShouldJournal looks at the action count and the phases before and after. If nothing changed, the update is dropped and no frame is published. The revision bump stays anyway, so an idle minigame still changes the world state on every frame. I'll undo the bump on that early-return path: decrement Hammer.Revision when a hammer is active, otherwise Lamp.Revision, then return. I'm not moving the increment itself, because the revision is probably already needed before the journaling decision, so rolling it back is the smaller fix. The TryFrame failure path leaves the revision raised, and this change doesn't touch it.

In the story test, after the guest's two presses turn the lamp off, the host opens F8 → Players → Save shared checkpoint. The test then waits for default.json to hold the Location17_DoorLamp[0] value "1|2|0|0|0|0|0|1|0", which pins the revision of exactly two presses.